In the crystal ball's skull-placement logic, the rule for which full holders a skull may replace is written twice, once in the check for whether any valid target exists and again in the loop that picks one. The two copies can drift apart and leave the loop spinning forever. The rule should live in one place so both uses stay in agreement.

When no holder is free, skullCount is under 3, and some possible holder holds neither a bottle nor a skull, the code draws random holders from possibleHolders until it finds one whose heldObject is not a bottle and not a skull. The Exists check writes that condition as a lambda. The while loop writes the same condition again, negated by hand, with an extra null guard for chosenHolder. They agree today. But if someone later changes one copy, for example to also spare some other object type, the Exists check could pass while the loop never finds a match and hangs the game.

I'll add a small private method, IsReplaceable, that takes an ObjectHolder and returns whether its held object is neither a bottle nor a skull. I'll pass it straight to Exists as a method group, and the loop will use it behind the existing null check. I'm choosing a named method over a shared lambda field because it reads better and can carry a doc comment. Behavior stays the same. It still assumes heldObject is non-null for every holder in possibleHolders, as the current lambda already does, so that assumption is probably worth a look. A test should check that with every full holder holding a bottle or a skull, no replacement happens and the loop is never entered.